The ME_Ctrl_BinaryStream form proxy spells out the full namespace path to the dictionary root on every form and script lookup: in the constructor, in Dispose, and in each WrappedScript getter. The other form proxies for this dictionary simply say root. The long form is hard to read, hides the script names that actually matter, and makes this proxy look different from its siblings. I'd like it to refer to root the same way the rest do, with no change to which form or script each lookup returns or to how disposal behaves.

Right now every place in this proxy that touches the dictionary goes through Microsoft.Dexterity.Applications.MekormaProductsManagerDictionary.root.Dictionary.Forms["ME_Ctrl_BinaryStream"]. That covers the base-constructor argument, the Remove call in Dispose, and the WrappedScript getters for the procedures SQL_ME_MEM_Batch_Entity, Install_MEM_SQL_Company_Components, Install_MEM_SQL_System_Components, Create_MEM_UserEntity_VIEW, SQL_ME_MEM_Vendor_Entity, IsEntityIDAssignedToUser, ____SQL_ME_MEM_User_Synchronize and ____SQL_ME_MEM_User_View, plus the function MEM_Installed_And_Enabled_Status. Nothing here is broken. The prefix is just noise, and the sibling proxies for ME, MEP_TableMaintenance and MEP_AccountEntry already write root.Dictionary.Forms[...] directly. This is a consistency and readability fix, done alongside the same cleanup in the MEP proxy.

The nearest enclosing namespace line in this file reads MekormaProductsManagerDictionary, not the full dotted name. So I have to confirm that a bare root still binds to the same member that the qualified path names. It probably does, through nesting inside Microsoft.Dexterity.Applications or through the surrounding declarations. I also need to check that nothing named root is declared on this class or its nested script classes, because that would shadow the dictionary root. If the compiler binds root to the same symbol, the generated IL is identical and behaviour cannot change.

The repeated Forms["ME_Ctrl_BinaryStream"] lookup tempts me to pull it into a cached field or a small helper property. I'm not doing that. Dispose removes the entry from the dictionary's collection by name, and the comment there says the dictionary reference is only good for accessing the collection. A cached form object could outlive that removal and hand back a stale entry. Keeping each getter as a fresh lookup by name keeps the current semantics exactly. Matching the siblings' plain style also matters more to me than inventing a new pattern for one file.

The edge cases are all about not disturbing what sits next to the prefix. The two scripts whose names start with four underscores must keep those names character for character, since the comment notes that the lookup fails otherwise. MEM_Installed_And_Enabled_Status must stay under Functions, not Procedures. In Dispose, the removal still comes before Disposed_ is set and before the static singleton is cleared. I'm only touching the expression, not the order of statements. The constructor still creates procedures, functions and tables after calling base with the same form.

Beyond this file, the MEP proxy gets the same treatment, and the other proxies already use the short form. Further files in the project may still carry the long path, so it's worth searching for the full qualified root to find any stragglers rather than assuming this is the last one.

A test should pin down that the project still compiles, which is the real proof that root resolves. For each wrapped script, it should check that WrappedScript returns the same named procedure or function from the ME_Ctrl_BinaryStream form as before, including both underscore-prefixed names. It should also check that disposing the proxy removes the ME_Ctrl_BinaryStream entry from the forms collection, and that a second Dispose on the same object does nothing more.